In CoinRotation, the coin-spawning code stores each spawned coin in a local called `gg`, which tells a reader nothing. Anyone maintaining the coin animation has to work out what it refers to. It should carry a descriptive name, with behaviour left exactly as it is. This belongs to a wider pass giving cryptic local names in the game scripts clearer ones.

The spawning block instantiates `coin` at the parent's local position and rotation. It then parents the new object beside this one, moves it to this object's world position, resets its scale to one, and later destroys it after DestroyTime. All of this goes through a local named `gg`. I will rename it `newCoin`, which says what it is and matches the names I am using elsewhere, such as `newStick` in SticksGame and `segment` in BoxTrain.

This is a pure rename. The Instantiate arguments, the parenting, the position and scale assignments, the sfx check, the LayCoins coroutine, the Destroy delay and the Invoke calls all stay the same. The variable is local to this block, so every use within it has to change together, including the one in the later Destroy call. No other code can refer to it. I will leave the odd Instantiate arguments alone, because only the position one is immediately overwritten, and changing them would go beyond a rename. A compile check and a quick play of the coin animation should be enough to confirm nothing moved.